CSV exports from the Find IDs results ignore the delimiter the user picks in the export writer dialog. The main results file, the export at the second site, and the companion non-match file are always written with the global CSV delimiter setting, whatever the user picks for that export. Users who choose a semicolon or another delimiter for one export get a file their target tool cannot parse. Every CSV this screen writes, including the non-match file, should use the delimiter the user chose for that export.

Right now each CSV branch in the export code builds a DataStreams.Csv.CsvWriter with the global DTGlobalPrims.CSV_Delimeter. This happens for the main file and for the non-match file named by getUniqueNonMatchFileName, and again in the second export routine further down. The exWriter object already carries the user's choice as CSVcomma, but nothing reads it, so the per-export choice is lost.

The narrow fix is to pass exWriter.CSVcomma as the delimiter argument at all three constructor calls. I am leaving the text qualifier, ForceQualifier and encoding on their DTGlobalPrims values, because the request concerns only the delimiter. I could instead copy CSVcomma into the global before exporting. That would quietly change later exports and other screens, so I prefer reading it from exWriter where the writer is built. The non-match file must take the same delimiter as its main file, because users open the pair together. If it kept the global value, the two files could disagree. I still need to check whether CSVcomma is always set, or defaults to the global delimiter, when the dialog never touches it. If it can be empty, the writer would get a bad delimiter.

Non-CSV extensions go through DataTableExporter and have no delimiter, so they stay as they are. A test should export with a non-default delimiter such as a semicolon, with non-match output on. It should check that both the main and the non-match files split on that character. It should also run the second export path, and run a default export to confirm the output does not change when the user keeps the standard delimiter.